Changing the font size or switching fonts through the font helper disposes the shared default font. Any control or caller that still holds the font returned by GetDefaultFont is then left with an unusable object, and measuring or drawing with it fails. The font a caller already has should stay valid after these size and face changes.

Right now DecreaseFontSize, IncreaseFontSize and the two methods that step FontIndex forward or backward all dispose DynamicFont before building a new one. GetDefaultFont hands out that same shared instance, so controls probably keep a reference to it. After a single size change that reference points to a disposed Font. The comments already admit this. They also note that DecreaseFontSize has no lower bound, so once the size reaches zero the Font constructor throws after the old font is already gone. My fix is to stop disposing and simply replace DynamicFont. Reference counting, or cloning in GetDefaultFont, would be heavier and would change what callers get back. Old fonts are left for the finalizer, which leaks GDI handles only until collection. The missing lower bound stays as it is. I will update the comment to describe the new behaviour.

A test should fetch GetDefaultFont, call IncreaseFontSize and then DecreaseFontSize, and check that MeasureString on the old font still returns a positive width. A separate test class gets a workflow bar test that removes an item and checks the remaining item closes the gap.